ItemLevelWidget keeps the result of LevelDetailController.Create in local variables named temp that are never read. This triggers unused-variable warnings and clutters the code. The calls should stay exactly as they are, with the dead locals gone, as part of a wider cleanup of vague names and stray values.

There are two places in ItemLevelWidget that open the level detail: ShowDetailInvoke, and the branch that runs after a win once showAfterWin is cleared. Both assign the AbstractController returned by LevelDetailController.Create to a local temp, and neither uses it again. The Create call is what matters, since it builds and shows the controller. The assignment is dead weight, and the name temp says nothing. I could rename the local to something descriptive, as I'm doing with the temp locals in ItemChapterWidget. But here nothing reads the value, so a better name would still leave an unused variable.

The simplest fix is to drop the assignment and call Create as a statement. The arguments, the order of calls and the side effects stay the same. Creation happens exactly as before, so no behaviour changes. A quick check that the detail panel still opens from both paths is enough.